The tutorial helper queues tips such as hunger and infection warnings, but the HUD never shows them, so the queue only grows and the player never sees the advice. Show queued tips in the info box one at a time, each appearing only after the previous box closes.

HelperSystem already queues message keys and exposes QueuedMessagesCount, but nothing takes them off the queue. The HUD update loop is an else-if chain. One branch shows the story's sparks-quest report through UI.ShowSimpleInfoBox and registers a HELPER_MESSAGE log entry. The branch after it handles the belt-item info. I will insert a branch between the two that fires only when the queue is non-empty and IsInfoMessageBeingShown() is false. That branch dequeues one key, shows the localized text as a LIGHTBULB info box with the DEFAULT background, and logs it the same way. Because the branch requires nothing else to be showing, tips never overwrite one another, and the story's boxes and queued task infos keep priority.

HelperSystem needs a DequeueMessage method that returns and removes the front key. I would rather have that than expose the queue itself. Tests should check several things. Queued tips should wait behind the story boxes and then appear in order as each box is closed. The log should record the last key shown. The queue count should drop by one for each tip shown. Also, existing tests that now pop a helper box, such as the infection test, must close it before going on.